The player-driven scene tests in JobTests are named after a numbered list in shared/JOBS.md, such as J01_Start and J12_ChooseEnding, and the class summary points readers to that document. Someone reading a failing test name must look up the number to learn what broke, and renumbering the list would quietly make the names wrong. I want each test name to say plainly what the game does, so a failure reads on its own. The class summary should say the same thing without pointing to the jobs file. The test bodies and what they cover stay as they are.

Today every [Fact] in JobTests carries a prefix like J01_ through J25_, followed by a short label. The summary comment reads "One test a job of shared/JOBS.md, driven as a player does." So a test's identity rests on its place in an outside list. The label after the prefix often says enough on its own, as with TitleStartsPlaying, CatchPoint or SaveResumeOffline, and the number adds only ordering and a cross-reference.

The cost is that the reference goes stale. If JOBS.md gets reordered, split or merged, the J-numbers either lie or force a rename of every later test. The test runner reports by name, so the prefix also dominates what shows up in failure output. It tells the reader "job 8" rather than "catching a point". I would rather the name describe the behaviour and let the document, if it stays, refer to the tests by those names.

My plan is simple: drop the J-prefix and keep the descriptive tail wherever it already works. The exception is J01_Start, where "Start" alone says little. Its body loops over locale strings like "ja_JP.UTF-8:Japanese" and "fr_FR.UTF-8:Japanese", so the real claim is that the title appears in the device language, falling back to Japanese for an unsupported locale. I'll call it StartShowsTitleInDeviceLanguage. I also considered keeping a number as an attribute or trait in place of the name. That would keep the link to the jobs list alive, which is exactly what I want to loosen, so I won't. I'll rewrite the summary to say there is one test for each thing the game does, driven as a player does it.

There are edge cases in the new names. Several now match identifiers that may exist elsewhere in the project: Menu, Music, Help, Review, ScenarioView, Diary, Tutorial, Opening. As method names on a test class they don't clash with type names in C#. ScenarioView might read like a type, but inside the class it is only a method name. The body of that test calls ViewManager.Instance.LoadModalView("Scenario") and uses no ScenarioView type, so nothing resolves to the wrong symbol. Still, I should check that SceneTest, the base class, declares no members named Help, Menu, Music and so on. That would cause hiding warnings or worse. The helpers I can see in use are Click, Shown, TextOf, Wait, Play, PlayFrom, Points, CatchOne, SpriteOf and Output, and none of them collide with these names.

Beyond this file, anything that filters tests by name will break. That includes CI scripts, a run command using a J-prefix pattern, and notes in JOBS.md that cite J-numbers. Those need a search and an update, probably in the same pass. The document itself may want its entries to name the tests instead of the other way round. That is worth a look, but it is separate from this rename.

No behaviour changes, so the check is that the same 25 facts are discovered and pass as before. No test body changes: the same PlayerPrefs setup, the same PlayFrom levels and scores, the same assertions on output strings such as "Ad shown: InterstitialAd" and "Banner_OnAdLoaded". A count of discovered tests before and after, matching at 25, is the check that nothing was lost or duplicated in the rename.